When the settings file has no Anthropic, DropFolder or FilesFolder section, the startup step that fills in missing values fails. It logs a warning and skips every later change, so the API key from the environment and the default folder paths are never saved. Missing sections should be created so all defaults are persisted.

During startup the code reads the settings JSON into a root node. If Anthropic:ApiKey is empty and an environment value exists, it writes that value back. It also writes default drop and files folder paths when those are blank. Each write uses root["Section"]!["Key"], and the null-forgiving operator only silences the compiler. When a section is missing, the indexer returns null and the assignment throws. Going by the old comment, the surrounding catch logs a warning and abandons everything after that point, including the folder defaults.

I'll use a null-coalescing assignment that creates an empty JsonObject for a missing section, then set the key on it, and apply this to all three sections the same way. The other route is to skip the write when the section is absent, but that leaves the file and the runtime fallbacks out of agreement, and that agreement is the point of this block. One case still needs a look: a section that exists but isn't an object, such as a string, would still throw. A test should start from a file with none of the three sections and check that all three values are written and that changed is set.